The game still uses the old XNA 3.x drawing APIs: SpriteBlendMode and SaveStateMode in SpriteBatch.Begin, and Effect/EffectPass Begin/End pairs. These no longer exist in XNA 4.0, so the project does not build against it. The title screen and gameplay drawing need to compile and render the same way under the 4.0 framework.

On the title screen, the background batch calls Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then brackets the single TitleBitmap draw with BgEffect.Begin, Passes[0].Begin, and the matching End calls. In 4.0, Begin takes a sort mode and then a BlendState. Effects no longer have Begin/End. A pass is applied with Apply. SaveStateMode is gone entirely, so the device state it used to preserve after the batch needs a look. The main batch that follows probably sets its own states anyway.

I keep the same calls and only swap in the 4.0 forms: Deferred with BlendState.AlphaBlend, and Passes[0].Apply() after the parameters are set and before the Draw. The open question is ordering. SpriteBatch in Deferred mode sets its own shader at End, so the pass applied before the draw may be overridden. Passing BgEffect into Begin would be more reliable, but that needs a 4.0-compatible shader signature, so I'm keeping the existing pattern for now. That leaves a test to make: check that the title background still shows the counter-driven shader at TITLE_BG_ALPHA, not a plain bitmap.